When two device scans run at once, the USB power meter enumeration can open the same device path twice, or miss a removal, because each scan compares against a stale view of which paths are already open. Concurrent scans should agree on the set of open paths.

Right now the scan takes a snapshot of _actualOpenPaths and computes addedPaths and removedPaths from pathsNow, then enters lock (_lock) to open the new paths and close the removed ones. The snapshot and the set differences are computed outside the lock. If two scans overlap, the second one can snapshot before the first has finished updating _actualOpenPaths under the lock. It then treats a path the first scan just opened as new and opens it again. Removals can go wrong the same way. The snapshot was there so the differences are not computed against a set the loops modify, and that still matters. The fault is where the snapshot is taken.

The fix is to move the snapshot and both Except calls inside the lock, so each scan starts from the state the previous scan left. Keeping ToArray still protects against the lazy Except enumerating a set that changes inside the loops. The wait for device paths before the lock can stay outside it. A test should run two scans at the same time against the same device list and check that each path is opened only once.